When the export runs on a machine whose culture uses a decimal comma, such as German, the load values in the *CONLOAD and *PRESSURE records probably come out with commas. That splits single numbers into extra fields of the comma-separated records, so the file no longer reads back correctly. Loads should always be written with a decimal point, whatever the user's culture, and in the file's units (kN and kN/m²), not Revit's internal units.

The existing export test creates a dead load case and checks that a *CONLOAD value of -10 parses back. It reads the value with double.Parse under the current culture, so it passes on an invariant or English machine whatever the writer does. The likely cause is that the load writers format doubles with the thread's culture. Under de-DE, -2.5 would become "-2,5", and the split on commas would then return too many fields. I still need to check the writer code to confirm where the formatting happens. The fix belongs there: format with the invariant culture. Switching the culture at the start of the export would hide the problem for this one path only and would leak into the rest of Revit.

The test has to pin down both parts. I create a 2.5 kN point load at the beam's far end, at P(6000, 0, 4000), entered as -2500/0.3048 in internal force units. I also create a 1.5 kN/m² area load on the floor, entered as -1500·0.3048. I set the thread culture to de-DE only around the Export call and restore it in a finally block, so other tests are not affected. I then take the record two lines after each keyword. The *CONLOAD record should have 7 fields and the *PRESSURE record 13. Parsed with the invariant culture, the force at index 3 should be -2.5 and the pressure at index 9 should be -1.5. The field counts catch a comma that has split a value, and the values confirm the conversion from internal units.